The nesting work context is supposed to report, for each phase, how much wall time, process CPU and worker time it used, plus its peak memory and thread counts. Today the constructor and the background loop ask for a sample, but nothing actually takes the measurement, so there is no per-phase report to give. Two calls also go to methods simply named `A`, and nobody can tell from the call what they do. I want the per-phase measurement working and those calls named so they read clearly.

The constructor calls Sample(true) when sampling is on and then starts a thread running SampleLoop, which calls Sample(false) every 500 ms until _stop is set. The class has no Sample method, so none of this works. Dispose builds a report and passes it on for resource recording. The fields the sampler needs are already there: _gate, _phases (phase to worker count), _buckets, _cpuStart, _lastCpu and _lastSample. What is missing is the method that fills the buckets.

My plan is to read a Stopwatch timestamp and the process's TotalProcessorTime on each call, disposing the Process object each time. The initial call only sets the baseline, so _cpuStart, _lastCpu and _lastSample are all set and nothing is charged. On later calls, inside _gate, I charge the elapsed seconds and the CPU delta to every phase that is running now. Worker-seconds are seconds times that phase's worker count. I also keep the maximum of workers, thread count, working set, private bytes and managed heap, and count the samples. Buckets are created lazily. When phases overlap, each one is charged the whole interval and the whole CPU delta. This is on purpose: splitting the delta would need an attribution model I don't have. The baseline must move forward even when no phase is running, so idle time is never charged later.

I'm also renaming NestingTimeObservation.A to Track and _resourceProtection's A to RecordResources. The declarations of both are in other files and need a matching look. Tests should check four things: the first sample charges nothing; WorkerSeconds equals Seconds times workers for a steady phase; the peaks never go down; and overlapping phases each get the full interval.